Several query and XML-building methods in the oDOCT web service (fee detail, diagnosis, visit symptoms, orders) carry needless local variables. The query methods declare a DataTable set to null, assign it the result of DAL.CBase.myDataTable, and then return it. The XML builders declare a string, assign it the StringBuilder's output, and return it. This clutter makes the methods longer and harder to scan. The aim is to return these values directly, with no change at all to the SQL issued, the parameters passed, or the XML produced.

Each of these methods follows the same pattern. The query methods build a SQL string in a StringBuilder named strSQL, collect SqlParameter objects in pars, and hand both to DAL.CBase.myDataTable. One is the fee detail query with its union and outer "select * from (...) a order by". The others cover oDoct_Diag, oDoct_VisitSymptom and oDoct_Order. Every one declares `DataTable dt = null;` at the top, never reads it before the final assignment, and returns it right after. The XML methods GetFeeXml, GetDiagXml, GetVisitSymptomXml and GetoDoct_OrderXml work the same way. Each declares a string xmldata, assigns sbInnerXml.ToString() to it after appending "</root>", and returns it on the next line.

Nothing is broken here. The point is readability. The null start value on dt suggests a branch might leave it unset, and there is no such branch. The temporaries add a declaration and an extra line per method for no gain. I return the call results directly and drop the declarations.

I keep this edit narrow. The XML builders also declare `DataRow row;` ahead of the loop. I could move that into the loop, but the loop bodies are not part of this cleanup, so I leave row as it is. I could also pull the repeated "<?xml ...><root>" and "</root>" framing into a helper. That would add a new member and go beyond simple tidying. The same goes for the SQL text: the odd `case PriceClass when PriceClass then ...` form stays exactly as written, because changing query text is a behaviour change.

I need to check a few edge cases. dt must not be read anywhere between its declaration and its assignment. In each query method the statements in between only build the SQL and its parameters and never touch dt, so removing the variable is safe. In the fee method, strSQL is reassigned to a new StringBuilder before the final query. The direct return still uses that reassigned builder, so the exact string passed to myDataTable is unchanged. The XML methods take a parameter that is also named dt, but the local I remove is xmldata, not that parameter, so there is no clash. The declared return types stay the same: DataTable for the queries, and String or string for the XML methods. Exceptions thrown by myDataTable still propagate just as before, because no try block wraps these calls.

No callers need updating. Signatures, names and return values are the same, so anything calling these methods or the web methods around them sees no difference. This is local cleanup only.

If tests exist, they should pin down that behaviour is identical. For a fixed DataTable input, each Get...Xml method should produce the same string as before, including the "<?xml version=\"1.0\" encoding=\"UTF-8\" ?><root>" prefix and the "</root>" suffix. For the query methods, an integration test, or a check that captures the SQL and parameters, should confirm the same statement and parameter set reach DAL.CBase.myDataTable. If such harnesses don't exist, a build plus a manual call of each service method against a known visit gives reasonable confidence, since the compiler already confirms nothing else used the removed locals.